The achievements screen can only be opened from the main window, and there is no way at all to switch music or sound on or off. Players should reach both from the shared top bar on every menu screen that shows it.

Today CommonHead wires up only the quest button, the player-info button and the two buy buttons (screws and gems). MainWin keeps its own achievementBt, whose handler opens AchievementWin through ShowPopWin. A settings pop-up for music and sound is being added as a new window. Putting two more buttons, a cup for achievements and a settings button, on the shared head means every screen that carries it gets both without extra code. That is better than copying an achievement button into each window. I will drop MainWin's achievementBt and its handler so there are not two buttons doing the same thing.

OnCup should probably open AchievementWin as a pop-up, as MainWin did. OnSetting should probably open the new settings window, and that window has to be in the menu window list so it can be shown. Both fields have to be assigned in every place a head is built, because UIEventListener.Get on an unassigned object would fail; the scene setup needs a look for this. A test should click each button and check that the matching pop-up appears.